The respawn and death-growth code in the Death component uses cryptic local names. The camera position is held in `p`, the savepoint in `l_savePoint`, and the interpolation factor for the player's growth in `lerp`. A reader has to trace each one back to see what it holds. `lerp` is the worst, because it shadows the idea of the Mathf call it feeds. I want these locals to have descriptive names so the respawn and growth logic reads clearly. Nothing about camera placement, respawn or scaling should change.

In the respawn branch, a copy of the camera transform's position is held in `p`. Its x is set to `pos.x` plus `cameraScript.GetCurrentOffset().x`, and its y is set only when `GetLockFraction()` is at or below zero. It is then written back to `Globals.Camera.transform.position`. The savepoint from `Globals.levelsManager.GetSavepoint()` sits in `l_savePoint`. Its `spawnPlayerOnGround` decides whether `pos` is adjusted through `GetProperGroundSpawnPos`, and the same flag is passed to `RespawnPlayerCharacter`. Later, `lerp` holds `Mathf.InverseLerp(timeUntilRespawn - 0.01f, 0f, timer)`, which drives the player's x and y scale from 1 to 100. The names say nothing about what they hold. The `l_` prefix doesn't match the other locals, and `lerp` reads like the operation instead of its result.

I'll rename them to `cameraPos`, `savepoint` and `growFraction`. Those names match the existing comments about camera placement and about the player growing as the timer falls. This stays a pure rename. I'm not pulling the camera logic into a helper or caching `GetCurrentOffset()`, because either would change structure beyond the naming complaint. Every use of each variable has to change together, and all of them are inside this method. Nothing outside refers to them, so no other file needs touching. I need to check that none of the new names clashes with a field or another local in the same scope. `savepoint` is the one most likely to collide with a member.

Behaviour should be identical. The respawn passes the unadjusted `spawnPos` to `RespawnPlayerCharacter` while the camera uses the adjusted `pos`. That was true before the rename and is still true after. A regression check only needs to confirm that camera placement, the locked-camera vertical case, and the 1-to-100 scale growth behave the same after a death and respawn.